Our screen tests press Return in a dialog with the same reflection call to Form's non-public ProcessDialogKey, copied into many test files. That makes the intent hard to read and easy to get wrong. Tests should press Return through one shared helper, with unchanged behaviour.

Today this test looks up Form.ProcessDialogKey through reflection, with instance and non-public binding flags, and invokes it on the dialog with Keys.Enter. That fires the dialog's accept button if it has one. The same long line is pasted across many test files, and some copies spell out System.Reflection in full while others rely on a using. The shared ScreenHost class already holds helpers such as Field, Answer and Pump, so a static method there that does this reflection call keeps it in one place and names what it means: pressing Return as the keyboard would.

In this file the reflection line in the lambda becomes a call to ScreenHost.PressReturn(dialog). The fallback that closes the dialog when DialogResult is still None stays as it is. The other call sites change the same way, and a file that lacks the GalsaNex.Tests.Controls namespace needs that using added. Behaviour should not change, so the existing assertions on DialogResult and on what the dialog did are the check. The reflection and Keys usings left in these files may now be unused, and I should look at each before removing any.